On Android, a category drawn as a check box image shows only the image, with no text beside it. Respondents cannot tell which answer each box stands for. Each check box category should show its category's text next to the image, just as other category controls label their answers.

BlaiseImageCategoryCheckBox derives from BlaiseCategoryButton. Its constructor passes the context, category and base control to the base constructor and keeps the category in _category. Clicking it answers the field the way the category button does, and Checked reflects whether the field holds the code. Nothing in this class assigns Text, so the control appears with no label. I still need to check whether the base button ever sets Text from the category. Probably it does not, or it sets it only in a path this control does not use.

The smallest fix is to set Text from category.Text in the constructor, after the base call. That keeps the click and checked behaviour untouched. I will also reword the class summary to say the image sits beside its text. I need to confirm that category.Text is already the display text, and see what happens when it is empty. A test should build the control for a category with known text and assert that Text matches it, and that clicking still answers the code.